The Neon meeting launch test reaches into the main window's private controller and calls the Video meeting command on the form. Because of that, the window's automatic Do Not Disturb for the meeting runs too, and the test also depends on the dock area being joined. The test should cover only the launch: the arguments and token passed to the app, and the running and idle status changes. It should also leave the server session closed when it finishes.

Right now the test reads `m_neonController` from `FormMain` through reflection and calls `UcClientTests.JoinDockPanelArea(form)`. It then fires `form.OnShowVideoConferencePanelClicked()`. That works, but it runs the whole main-window path, including the automatic DND the window applies around a meeting. The point of the test is the launch itself. So I'll build a `NeonController` the same way the main window does, from `form.ServerConnection` and the form, and call `neon.LaunchNeonApp("")`. That is what the Video meeting command calls, and I'll say so in a comment. I still need `_ = form.Handle` before launching, because the REST answer reaches the launch through BeginInvoke.

With that, nothing else uses `JoinDockPanelArea`, so it can go back to private in the other test file. The test still has to show three things. The controller reaches `NeonMeetingRunning` with a pid recorded. The recorded arguments carry the current Neon token. Killing the process brings the status back to `NeonIdle`. At the end I'll call `RestApiWrapper.Disconnect()` explicitly before the form is disposed. That probably keeps a logged-in session from lingering on the test server between tests.